A sliding move (rook, bishop, queen) sometimes passes an enemy piece or stops short of one, because the tiles it checks are not reliably taken nearest first. Slides should always end at the first enemy-occupied tile along their line, every time, for both the player's moves and enemy threat marking.

In the player's CheckValidTiles, Physics.RaycastAll fills hits, and the loop walks them in the order returned, stopping at the first enemy-occupied tile. The existing comment already admits the problem: RaycastAll gives no order, so the stop only cuts the slide short when hits happen to come nearest first. If a far tile arrives before the enemy, it gets marked movable past the blocker. CheckKnightTiles has the same weakness, because it reads hits[hits.Length - 1] as the far landing tile, and that only works if the array is sorted by distance.

The fix is to sort hits by RaycastHit.distance right after the cast in both methods. I prefer this over stepping one tile at a time with single raycasts, because the loop and break logic can stay as they are. The knight path still guards the empty case with hits.Length > 0. EnemyScript's CheckValidTiles and CheckKnightTiles need the same sort. Tests should put one enemy on a slide line and one past it, then check that exactly the tiles up to the first blocker are marked.